The language enum that every screen uses to pick its text and layout direction still carries the old HIT prefix. The rest of the codebase uses the RENVAREX name in its namespaces. The enum should follow the product's naming too, so that the name is consistent across the Trm, Acc, Hos, Qu and other screens. Runtime behaviour must not change: Arabic still lays out right-to-left and English left-to-right.

This screen stores the user's language in a `_Lng` field of type HITLaneguage. The constructor checks `HITLaneguage.Ar` to set `LayoutRoot.FlowDirection` to RightToLeft and `HITLaneguage.En` to set it to LeftToRight. The passport-duplicate alert does the same check to choose the Arabic or English message. The only problem is the type name. It does not match the RENVAREX namespaces, so I am renaming the type to RENVAREXLaneguage. I am keeping the member names (Ar, En) and the misspelling "Laneguage" so this stays a pure rename and the comparisons behave the same. I am not adding an alias or a leftover HITLaneguage type, because having two names would defeat the point.

A rename breaks every reference at once, so the enum's declaration and every page that declares or compares `_Lng` have to change together. That includes pages that initialise the field from `CommonValues.Lng`, with `new`, with `null`, or with members such as `ARABIC` and `Arabic`. Those other member spellings probably need a look to confirm they really exist on the renamed type. A clean build is the main check. Beyond that, I would confirm that an Arabic user still gets right-to-left layout and the Arabic alert, and an English user gets left-to-right and the English alert.